The updater builds its update and unpack folder paths with a hard-coded backslash. The program is also run under Mono on Linux, where those paths come out wrong and installing an unpacked update fails. The update paths should use the separator of the platform they run on.

In UpdateCore, path_updateFolder is the constant "update" followed by a literal backslash. path_unpackUpdateFolder is built from it, adding "unpack" and another backslash. installUpdate then passes that to Path.Combine with "files\\" and "scripts\\". On Linux the backslash is just a character in a file name, so the resulting paths do not point at real folders. MONO_IOMAP may cover some of this, but it should not be relied on. I will switch both fields to Path.DirectorySeparatorChar. That value is not a compile-time constant, so the fields must become static readonly instead of const. That also means any code using them in a const expression, a switch case or an attribute will break, so I still need to check every caller.

For now I am leaving path_updateTempFolder and path_archiver ("data\\7z.exe") unchanged, though they have the same problem and probably need a look later. In installUpdate I will build the "files" and "scripts" subfolders with DirectorySeparatorChar too. A test should show that the unpack paths resolve to real directories when run under Mono.